The handlers that open the configurator views carry redundant parentheses around the lambdas passed to `ShowView`, and another handler has a stray double semicolon after an `Observable.Start` call. The code compiles, but this noise triggers analyzer and IDE warnings and makes the handlers harder to read. These spots should be tidied so they read cleanly, with behaviour unchanged.

In each of the four configurator handlers, the one for `PluginConfiguratorView`, then `PelnoLorConfiguratorView`, `MtsCashbackConfiguratorView` and `MtsPremiumConfiguratorView`, the call to `PluginContext.ViewSession.ShowView` wraps its lambda in an extra pair of parentheses. The lambda already forms a complete argument, so the outer parentheses change nothing about how it binds or what delegate type it gets. In the delivery-order handler, the line `Observable.Start(...)` ends with `;;`, which adds an empty statement. Both are purely cosmetic, and this is probably why analyzers flag them.

I keep the fix to exactly these spots rather than reformatting the files more widely, so that the history stays easy to follow. Each lambda still captures `arg.Item1` and calls the same `Generator`. The early `return` guards and the `try/catch` blocks around them are untouched, so behaviour is identical. No new test is needed beyond confirming the build succeeds and the existing handler tests still pass. At most, a quick manual check that each configurator view still opens would be enough.